On Mono, any setting still at its default value gets written to the user config as an empty entry when settings are saved. On the next start those settings come back blank instead of with their defaults, for example twitchServer. Every setting needs to survive a save and reload with its real value.

Settings is an ApplicationSettingsBase subclass. Its properties carry DefaultSettingValue attributes, such as "irc.chat.twitch.tv" for twitchServer and "6667" for the port entry. Under Mono, a property the user never assigned is serialized with an empty value when Save runs. After reload, the stored empty string wins over the attribute default. The simplest fix is to override Save. Before calling base.Save, I walk PropertyValues and assign each entry's PropertyValue to itself. Reading the value materializes the default, and writing it back marks the entry as set, so the serializer emits the actual value.

One alternative is to patch each getter so an empty string falls back to the default. That would touch every property and would miss non-string types. Calling Reset would not help, because it leaves entries in the same default state that serializes empty.

A test should save on Mono with untouched settings, reload, and check that twitchServer and the numeric entries keep their defaults. On .NET the behaviour is probably unchanged.